When the notifier's download finishes with an error, the completion handler still tries to read the result and can fail instead of just logging. The notifier checker should also be usable from other assemblies, and matching responses should open in the shared web window dialog.

Today the completion handler writes e.Error's message to the trace when there is an error. It then reads e.Result anyway. On the standard async completion args, reading Result after an error probably rethrows the error, so the handler fails at exactly the point where it should only have logged. I'll only take e.Result as a string when e.Error is null and use null otherwise. The existing string.IsNullOrEmpty check then skips the rest, and an empty or non-string result behaves as before.

When the result starts with either of the two GetString prefixes, the handler currently builds an instance of a class with an unclear name and calls an equally unclear method on it. I'll replace that with Ralbevel.WebServices.WebWindow().ShowDialog(result), so the shared dialog is used and the intent is readable. The else branch stays as it is. NotifierChecker also becomes public so other assemblies can create it. Callers that rely on the old handler class still need a look. A test should cover three cases: an error completion does not throw and shows nothing, a prefixed result opens the dialog, and any other result still takes the else path.